The analyse view's data block and the chart code refer to trace, channel and waveform kinds that our enums in the database control namespace don't define. These include calibrator, DMM and network traces, two internal channels plus an invalid marker, and multiacquire, spectrum, FFT and logging-snapshot waveform kinds. As a result those parts can't use the shared types and won't build against them. They should be able to name these members. No decoder produces them, so their numeric values must never collide with existing members.

The trace enum today holds None/Unknown, the scope traces with their WaveformXFinal aliases, and the reference traces with their ReferenceN aliases. The channel enum has the inputs plus CSV-style aliases such as A, AB and Ch1. The waveform-kind enum ends at Waveform 0, Envelope 4, MinMaxAvg 6 and MinMax 7. The analyse view's data block needs calibrator, DMM and Ethernet/network trace names. The chart colour code lists InternalOne, InternalTwo and Invalid next to channel A, and the chart also lists Multiacquire, Spectre, Fft and LoggingSnapshot as waveform kinds it doesn't draw. None of these names exist, so those consumers can't refer to them.

These members are only named, never decoded, so their values just need to stay clear of real ones. I could slot them in after the existing members with implicit numbering, but that would make them follow whatever value the last existing member happens to have. A later real trace could then collide, or shift them. Instead I start each new group at a distant explicit base. Trace starts at 20000 and counts up implicitly. Channels get 100 and 101, and Invalid gets -1. Waveform kinds get 100 through 103. MinMax needs a trailing comma now that members follow it. Before settling on the bases, I still need to confirm that no existing member already sits at 20000 or above, or at 100 or 101. Invalid = -1 must not clash with any negative sentinel used elsewhere.

A test should check that no two distinct member names share a value, apart from the intended aliases. It should also confirm that the existing members keep their numbers, so anything persisted still reads back the same. Finally, it should check that decoders never produce the new members.